The install date recorded when the database is created does not round-trip reliably. It is written as a number into a blob column and read back by parsing the bytes of its text form. This depends on how the provider renders that number. The about window needs the exact date back to show trial days, so the stored value should read back exactly as it was written.

Right now CreateDB inserts DateTime.Now.ToOADate() as a plain double into pzb under 'azrq'. The InstallDate getter casts the result of QuerySettingsByName to byte[], decodes it as UTF-8 and runs double.Parse with the invariant culture. That only works because the value column is declared blob and the stored REAL comes back as the bytes of its text. So the read depends on the provider's REAL-to-text conversion, its formatting and its precision, none of which this code controls. I'd rather write bytes into the blob myself. BitConverter.GetBytes on the write side and BitConverter.ToDouble at offset 0 on the read side give an exact 8-byte round trip, with no culture or formatting involved.

Byte order shouldn't matter, since the same kind of machine writes and reads the value. Databases created with the old code are a concern. Their azrq holds text bytes, and ToDouble would quietly turn them into a wrong number, so existing installs still need a look. A test should create a database, read InstallDate, and check that it equals the OADate that was written, bit for bit.